Three small rough edges in the main window need fixing. The post-processing queue band can be shown but offers no way to fold it away again, because its slot holds nothing. If the configured skin's folder is missing, startup tries to load that skin anyway instead of using the Default skin. Opening help at a section can fail outright when the system shell does not accept a file link with a section anchor, so the user gets no help page at all. The band should carry a "Hide queue" button, a missing skin should fall back to Default, and help should at least open at its top.

In the kernel's setup, mainWnd.AddChildren receives the tab buttons, the main tab dialog, a null, the status tab dialog and another null. The third slot is the post-processing band, and with null there its host has no button to fold the band. The host dialog, MFCTabDlg, is being taught to recognise an IButtonWrapper and place its one button at the top right. So here I only need a small nested wrapper, HidePPQButton, with the caption "Hide queue". Its OnClicked routes through guiHandler.OnButtonClicked with EButtonId.EBI_PPQ, probably the same path the queue toggle already uses, so show and hide stay consistent. I do not want a second way to change the band's visibility.

LoadSkin builds the skin path under AppContext.BaseDirectory/Skins from the name and hands it to CSkin without checking it. I will check that the directory exists first and switch the name to "Default" if it does not. Both the path and the skin's name then follow the fallback. If Default itself is missing, this still fails as it does today, which I accept.

InvokeHelp builds a file URI with "#section" appended and starts it through the shell. Some shells reject that with a Win32Exception. I will try the anchored URI first and, on that exception only, start the plain index.html path so the page opens at its top. Catching only Win32Exception keeps other failures visible. The file probably needs System.ComponentModel imported if it isn't already. A test should pin three things: a missing skin name resolves to the Default folder, the PPQ slot is no longer null and its click sends EBI_PPQ, and a rejected anchored help link falls back to the plain path.